When a template has no document path, asking for its document fails with an unhelpful framework error instead of saying which template is missing its document. The new report output also needs to know whether a template's document is Word, Excel or PDF so it can be filled and printed in the right format.

Today GetDokPath passes DokPath straight through Environment.ExpandEnvironmentVariables and Path.GetFullPath. An empty or null path therefore ends in a generic argument exception that names no template. I want a tsDataVorlagenException whose message names the template by its Description. I treat whitespace-only paths as missing too, since they are no more usable than empty ones. Callers that catch the template exception then get a useful message.

The report output service works with ts_FileTools.FileFormat, so the template should report its own format. I reuse ts_FileTools.IsFileExcelDocument for Excel rather than listing extensions again. PDF is a case-insensitive ".pdf" suffix check. Everything else, including .rtf, .odt or no path at all, counts as Word, so a null DokPath is read as empty and never throws here. Tests should cover the exception on null, empty and whitespace paths. They should also check the format for .xlsx, .PDF, .rtf and null.